When the adapter reads a broker file in ReadMore, the FileStream passed to DoRead is never closed. If DoRead throws, the temporary private copy made under CopyRead is also left behind. Repeated reads can therefore leak file handles and pile up temp copies. The stream should be released and the copy removed on every path, including failures.

Right now ReadMore opens a FileStream and passes it straight to DoRead. Nothing disposes that stream afterwards unless DoRead does it internally, and I probably shouldn't count on that. In the CopyRead branch, File.Delete(file) only runs when DoRead returns normally, so an exception leaves the copy on disk. The copy name carries the account id and a random four-digit code, so orphans from different accounts don't collide with each other. They just accumulate. Even on the normal path, the delete can hit a stream that is still open.

I'll wrap each stream in a using block so it is disposed as soon as DoRead returns. In the copy branch, I'll put a try/finally around that using block so File.Delete runs after disposal, whether or not DoRead throws. Nesting them in that order means the delete never sees an open handle. The exception itself still propagates as before. I won't catch it here, because whatever handles it further up, and readSucceeded, should stay as they are. The non-copy branch reads the broker's own file, so it only needs the using block and no delete. A test should make DoRead throw with CopyRead on and assert that the temp file is gone. It should also check that the source file can be opened exclusively after a normal read.